On a device with no microphone, confirming the microphone screen, whether by tapping OK or pressing Escape, throws instead of moving on to scene 1. The screen should load the first level either way, so users without a microphone can still get into the game.

Both exit paths in mikrofonEkran, the Escape key handler and the OKDugme tap, read Microphone.devices[0] with no length check. That index throws when the devices array is empty, so Application.LoadLevel(1) is never reached. The recording that each path starts and then ends at once is only a warm-up, and skipping it costs nothing when there is no device. So I'll guard just that block in each path with Microphone.devices.Length > 0 and keep LoadLevel(1) outside the guard, where it runs regardless. I'm not reshaping the logic into one helper. The two copies already mirror each other, and the narrow guard keeps the change small.

For the test, I'm adding a microphone-count parameter to MikrofonEkranUcitavaNivo and cutting Microphone.devices down with Take before running the action. That covers both the tap and Escape paths, with one microphone and with none. Each run should still load exactly level 1 and log no errors.